The shotgun player state still calls old names on the ammo store and on the Shuriken particle manager: `GetLimit()` for max ammo and `PlayParticle` for the chain-lightning muzzle flash. The rest of the codebase is moving to one consistent naming for these APIs. The shotgun class needs to match, so it keeps compiling and reports max ammo and spawns the muzzle effect as it does today.

Two places in the shotgun state use the old names. `GetMaxAmmo` returns `this._ammo.GetLimit()`, and the chain-lightning shot gets its muzzle effect from `GetShurikenParticleManager().PlayParticle(ShurikenParticleData.ChainLightningMuzzle, new Vector3(x, y, z), 1)`. In the files being updated alongside this one, the particle managers' many aliases for one-shot emitting effects (`CreateBaseShurikenParticle`, `getShurikenParticle`, and others) all become `SpawnEmittingParticle` with the same type, position and scale arguments. Persistent effects become `SpawnParticle`. The muzzle flash is a one-shot burst with a scale argument, so I switch it to `SpawnEmittingParticle` and keep the arguments as they are. I switch `GetLimit()` to `GetMax()` on the ammo object. I should confirm that `GetMax` returns the same cap `GetLimit` did, and not a different bound.

Nothing else in the hunks changes. The target search with `FindNearestInRing` and the `SpawnChainLightning` call keep their arguments. Other callers of `GetLimit` or `PlayParticle` probably exist elsewhere and need the same rename. A test should check that `GetMaxAmmo` still reports the shotgun's cap, and that firing chain lightning still spawns the muzzle particle at the shot origin whether or not a target is found.